Under Mono on Linux, the program can freeze at start-up while the start-up check dialogs are showing. The exit button on one of those dialogs leaves the program running. Paging backward past the first gauge panel lands on a position past the end. Start-up and exit should behave as on Windows, and paging should wrap correctly.

Today DoWorkProc runs this.Initialize() on the BackgroundWorker thread, so the start-up dialogs get created and pumped off the UI thread. Mono's X11 driver can hang when two threads pump windows at the same time. I will marshal Initialize onto the form's thread with this.Invoke and leave loadValues on the worker. Invoke needs a window handle, and the worker starts from this same setup code, possibly before the form is shown. So I call this.CreateHandle() just before RunWorkerAsync. Otherwise Invoke could throw or pick the wrong thread. Invoke blocks, so loadValues still runs only after the dialogs are done, as it does now.

In the dialog, Application.Exit inside its own modal loop ends only that loop under Mono. Environment.Exit(0) ends the whole program. Separately, the backward wrap in the panel paging sets panelPosition to getTypes().Count + 1. That is probably one past the last valid panel, so it becomes Count. A test should check that stepping back from 0 lands on the same last position that forward paging reaches, and that start-up under Mono shows the dialogs without hanging.